Under mono, when a screen's document or line is changed in place and only its current item is reset (after a save, a payment, a state change, or a line filled from its article), the bound controls keep showing the old values. Today each screen patches this on its own. Every screen of the application should show the current item's new values after such a reset, in one consistent way.

In this screen I currently work around mono's ResetCurrentItem in two places. After filling a line from its article, I call ReadValue on every binding of LineasDtoBS's CurrencyManager, because otherwise the line boxes still show the old data and the code typed in the barcode box would be saved back. For the document, I hook movimientoDtoBindingSource.ListChanged and, on an ItemChanged whose NewIndex equals the Position, read all bindings again so the header shows the document anew. Both do the same thing by hand. The shared base form's OnLoad already subscribes to every BindingSource's ListChanged to make up for other mono differences: moving Position on ItemAdded, and calling ResetBindings when the first item arrives. That is the natural place to add the ItemChanged case, with the same guard that the item is at bs.Position, so every screen benefits.

Once the base handles it, I remove the local handler and its subscription. I also remove the explicit loop after LineasDtoBS.ResetCurrentItem, since that reset raises ItemChanged at the current position and the base now reads the values again. I need to check that this form derives from that base, so its BindingSources are covered. A test should pin down two things. After a save, payment or state change, the header controls show the updated values. After an article lookup, the line boxes show the article's data and not the typed barcode, and that data ends up in the line.